The authentication-device setup in MainControl, which turns LoadingOption devices back on after a reset, refers to members of DataObjectV67's CAuthDeviceSetting.AuthDataTypeEnum by names that do not match the names that enum actually uses. The code cannot be relied on to build or to route each method to the right branch. Each Case should name the enum's real members, so that biometric, card-only and card-plus-loadable methods switch on the intended devices and card flags. The same mismatch affects other enums used elsewhere and should be fixed alongside.

Today the Select Case in MainControl branches on CAuthDeviceSetting.AuthDataTypeEnum to decide which LoadingOption devices come back on. There is a biometric branch. There is a group of five methods that turn on only the card reader and five card flags, with LoadableDevice left "Off". FelicaPrivate turns on the card reader and the loadable device. HID, HIDiClass, LegicPid and MifarePid each turn on both devices and their own card flag. The Case labels use names such as BiometricAuth, CardAuth, CardTypeFelica, CardTypeFcfGeneral, CardTypeHID and CardTypeMifarePid. The enum in DataObjectV67 does not use those names. Its members are Biometric, Felica, Mifare, FcfGeneral, FcfCampus, Ssfc, FelicaPrivate, Hid, HidIClass, LegicPid and MifarePid.

The root cause is a naming mismatch between this caller and the enum definitions. It is not limited to this file. Other call sites use EAuthModeSimple, EAuthMode, AuthServerType, SendModeType and ESDKLIBERROR members the same way, and they need matching corrections too. Some of those are not plain renames. For example, the AssignedAuthUser switch now keys on TrackAccount, None and UserAuth, and the restore-complete panel hides the log button for conflict errors rather than device-busy errors. So each site has to be checked against what it is meant to do, not just spelled differently.

I am correcting the Case labels in place rather than adding alias members to the enum or comparing on integer values. Aliases would leave two names for one value and hide which one is authoritative. Integer comparisons would lose the readability the branch comments depend on. The enum's own names are the contract, so the caller should use them directly.

The card-only group needs the most care, because it is not a one-to-one rename. The old list began with CardAuth and CardTypeFelica. The corrected list is Felica, Mifare, FcfGeneral, FcfCampus and Ssfc. That is still five members, which matches the comment about five methods and five card flags, but Mifare now sits in the card-reader-only group with LoadableDevice "Off". I need to confirm that is what the device expects for a plain Mifare method, and that the card flags set inside that With block line up with these five members. FelicaPrivate, Hid, HidIClass, LegicPid and MifarePid keep their bodies and only change the label. The existing trailing comments, such as the Japanese note on the biometric case and "Mifare+Felica Private", still describe the branches correctly.

One ordering constraint must hold. The comment above the biometric case says this block runs after the reset, and moving it earlier or removing it leaves CardAuthenticationDevice, LoadableDevice and BiometricAuthenticationDevice "Off" for every method. I am only touching labels, so the block's position stays where it is. Any value that matches no Case still leaves everything off, as before.

A test should walk every AuthDataTypeEnum member and check the resulting LoadingOption. Biometric should turn BiometricAuthenticationDevice "On". Felica, Mifare, FcfGeneral, FcfCampus and Ssfc should give CardAuthenticationDevice "On" with LoadableDevice "Off". FelicaPrivate, Hid, HidIClass, LegicPid and MifarePid should give both "On", plus the card flags each branch names. Alongside, small checks on the other corrected sites are worth having: IsUserAuthAndTrack with UserAuthAndTrack, IsTrackTypePassword with TrackPasswordOnly, and the server-type index mapping for ActiveDirectory, Ldap, Ntlm and Ntlmv2.